The race scene built for tests does not behave like the real one. Every screen element sits at the same spot, so pointing at one button also points at others. The main menu has no Start, UserInfo, View, Change, Code or QA buttons. The success screen has none of its share buttons. The garage and profile screens start closed, although in the real scene they are open at start. Text references for buttons inside hidden panels come back empty. The built scene should match the real layout and starting state so that UI-driven tests exercise the real code paths.

Right now every screen goes through Node<T> with its active flag fixed to false. After the whole scene is built, SceneKit.Fill runs over the entire canvas, and text children are added to any button that lacks one. The screen roots get a 1920 x 1080 size, but none of their children are given a size or position. So everything ends up stacked at one point, and a hit test at any button's location probably hits many elements at once. MainMenu builds none of the menu buttons, and its part-change panel starts inactive. SuccessInfo is a bare Node with no share buttons. MainMenu also takes a CGameMgr parameter that it never uses.

The empty text references have a specific cause. GetComponentInChildren<Text>() without includeInactive skips inactive objects. The confirm panel, objLoseResult and similar containers are created inactive, so the lookups for their buttons' texts probably return null. I'll pass true in each of those calls. Order matters too. The text children are currently created after these lookups, in the canvas-wide pass at the end, so any button without a Text at lookup time stays null regardless. I'll move the fill and text pass to run right after the screen array is built. I'll also limit it to the screens rather than the canvas. That way it runs before CarProgramParts.Build, and the program editor's own parts are not filled or given stray texts by this pass.

For placement I don't want to hand-author coordinates for every element. A simple grid is enough for the goal that no two elements share a location. Each RectTransform under a screen gets a 30 x 30 size in its own 36-unit cell: 53 columns from x 18 to 1890, and 30 rows from y 1062 down to 18, which stays inside the 1920 x 1080 canvas. I'll skip the screen roots themselves, since they must keep their full-screen size. I'll also skip everything under MainMenu's objPanelCode, because the code panel is laid out separately and a grid would break it. The grid wraps after 53 × 30 cells. Past that count, elements would share cells again, so a test should check the count stays under that bound. The grid sets world position, which assumes the canvas maps one unit to one pixel. That probably holds for this canvas but is worth confirming.

For start state, Node<T> gains an optional active flag. MainMenu and UserInfo pass true, because in the real scene the garage and profile are open at start. The server's profile reply fills UserInfo while it is open, and the home reply closes both. objPanelChange becomes active as well. MainMenu creates the six named buttons and sets m_UIButton_X and m_TextX on the node by name through SceneKit.Set. The unused game parameter goes away. A new SuccessInfo builder creates the four share buttons hidden, since they only appear once Share is pressed.

After the moves, the System and System.Collections.Generic usings are no longer needed and can be dropped. The Clips pass and kit.Finish stay where they are, and player is still filled afterwards.

A test should pin down several things. Every button under the screens has a Text. Every m_Text field is non-null, including those inside inactive panels. MainMenu and UserInfo are active at start, and the other screens are not. The four share buttons exist and are inactive. No two laid-out elements outside the code panel share a position. The code panel's children keep their own layout.